The message shown after a zip code update reports how many new entries were added. The test currently insists that this message ends with ": 3". That ties it to one exact wording. The message format is being reworded, so the test should check only that the count 3 appears at the end.

In ZipTests, after answering "Yes" and "OK" and clicking BaseMenuItemZipCodUpdate, the test asserts that the single message ends with ": 3". It then checks that Zipcode.xml holds the three expected entries. The colon-space prefix assumes a particular phrasing of the count message. If that text is reworded, or moves to a localized resource with different punctuation, the assertion fails even though the count is still correct. What matters to the test is the count, so I'm loosening the check to end with "3".

I keep EndsWith rather than switching to Contains. The count still has to sit at the end of the message, and that guards against a stray "3" somewhere earlier. The weaker form could also pass for "13" or "23", but the Entries assertion right after it pins the exact three records, so that gap is covered. The message-producing code probably changes alongside this, and that still needs a look. The later step that says no count is shown on a second run is unaffected.